The persistence layer keeps the logged-in account as five loose fields (ID, name, email, salt, password), and the saved settings state repeats them as five more. Restoring at start-up, accepting the login form and writing the settings file each copy these by hand, so any new account field is easy to miss in one of the three places. The account should be held and saved as one unit. Its password should be left out of the file when the user chose not to store it. Writing the settings and reading them back should give the same user ID and product catalogue.

Today `SavedState` holds `Language`, `UserID`, `UserName`, `UserEmail`, `Salt` and `Password` as flat strings next to `Products`. `ImgPersistance` mirrors them in `userID`, `userName`, `userEmail`, `salt` and `password`. Start-up copies each one out of the state when `state.UserID` is non-null. `ShowLogin` copies each one from the form's properties. `WriteChangesToFile` copies each one back into the state and blanks `Password` unless `storePassword` is set. Elsewhere, `GetUserProducts` is passed `password`, `AddAllModulesToUser` and `ValidateAccount` use `userID`, and the public `UserID` and `UserName` read the fields directly.

The need is really about cohesion. These five values always travel together. They come from one login or one restore, and they are saved or dropped as a group under `storeUser`. I want a small serializable `Account` type with `ID`, `Name`, `Email`, `Salt` and `Password`, nested in `SavedState` as `User`. The persistence class then holds one `user` field. Restoring becomes a single assignment, and so does accepting the form. The null check at start-up moves from `state.UserID` to `state.User`. `storePassword` and `loggedIn` then read `user.Password`, and `ImgDBConnection` is built from `user.ID`, `user.Password` and `user.Salt`.

The awkward part is saving without the password. Clearing `user.Password` on the live object is the obvious move, but it would break later calls to `GetUserProducts` in the same session. Building a fresh state object field by field brings back the copying I want to remove. So `Account` gets a `WithoutPassword` method that does a `MemberwiseClone` and nulls `Password` on the copy. A shallow clone is enough here because every member is an immutable string. Save then picks `user` or `user.WithoutPassword()` depending on `storePassword`.

In `ShowLogin` I create a new `Account` each time rather than changing the existing one. That way an object already placed into a state, or being restored, is never edited behind its back. I initialise `user` to an empty `Account` so `UserID` and `UserName` return null before anyone logs in. Without that they would throw, and returning null matches what the old null string fields gave.

One consequence needs a look. A settings file written in the old flat shape will probably not fill `User`, depending on how the serializer treats members it no longer knows. In that case the restore branch is skipped and the user starts logged out while the language and products still load. I should confirm the serializer tolerates the old members rather than failing the whole read, since that would also lose the catalogue. I also need to check whether anything outside this class reads `SavedState` members by name. The class is private and nested, so probably nothing does.

A test should pin the round trip. It logs in, calls `WriteChangesToFile`, and creates a second `ImgPersistance` through its non-public constructor. It then invokes the private `Initialise` by reflection and deletes the settings file. It asserts the restored `UserID` equals the logged-in ID and the restored `AllProducts` UIDs match the original ones in order. That covers the nested account surviving serialization and the catalogue still being saved next to it.